When a machining polyline gets reversed so that its left side faces the CourseVector, every arc segment comes out curving the wrong way. The reversed path should follow the same geometry in the opposite direction, and today it does not, so the toolpath is wrong.

The reversal code does two things. It walks `points` from the last index down to the first, adding each one to `reversedPoints`. For every point except the last original one, it also copies `bulges[index]` into `reversedBulges`, and uses 0 where no bulge exists. The order of the bulges is correct: the segment between P1 and P2 now runs from P2 to P1 and takes b1. The sign is not. A bulge encodes the arc's sweep direction relative to travel. Flipping the travel direction turns a counter-clockwise arc into a clockwise one, so every bulge has to be negated. Today each arc gets mirrored across its chord.

The fix is to negate the value as it goes into `reversedBulges`. The comment should say the result is -b1, -b0, 0. Missing bulges still become 0, which is unchanged because zero negates to itself. The trailing zero for the new last point also stays as it is.

A test should reverse a three-point polyline with nonzero bulges. It should check that the arc midpoints, or the evaluated geometry, match the original. Comparing bulge values alone is not enough. I should also check whether any other code reverses polylines and has the same error.